The main hex editor form works, but its code is hard to read and maintain. Locals carry meaningless names such as num, num2, num3, text, afilePath and b. Values are copied into throwaway variables, and empty checked blocks and needless casts add noise. Simple string and character tests go through Visual Basic runtime helpers, and catch blocks set and clear the VB error state for no clear reason. I want this form's event handlers to read as plain, idiomatic C# with descriptive names, and to behave exactly as they do now.

The handlers in this form work but are hard to follow. In the KeyDown handler, e.KeyCode is copied into keyCode and then into keys, and the result sits inside a checked block that has no arithmetic. The Load handler parses the -h and -m switches into afilePath and text, turns the ROM size into num3, and compares strings with Operators.CompareString. btnOpen, btnNew, hBox_ByteProviderChanged and hBox_SelectionStartChanged use the same kind of names: num, num2, text and b. I want intent-revealing names: hexPath, chip, romSize, size, extension and value. I also want plain C# equality in place of the runtime helpers. None of this should change what the user sees.

Most of the work is checking equivalence. Operators.CompareString with the text-compare flag false is an ordinal comparison. Its one quirk is treating null like the empty string. The left side is always a ToLower() result or a freshly built string, so that quirk never applies, and == gives the same answer. In txtAddress_KeyPress, turning the char into a one-character string and comparing it to "x" or "X" is the same as comparing the char to 'x' or 'X'. I keep the non-short-circuit | there because it costs nothing. The checked blocks in KeyDown hold no arithmetic, so dropping them changes nothing. The checked blocks that do guard arithmetic, in SelectionStartChanged and btnNew, stay as they are.

I could keep the cached loop bounds, num2 in Load and num3 in btnNew, as separate locals. I would rather write the bound inline. commandLineArgs and size do not change inside the loops, so working out the bound on every pass gives the same range. In btnNew, (int)(size - 1L) still runs under checked, so a size above the int range fails the same way it does today. I also remove the explicit widening casts. (double)num / 1024.0 and size / 1024.0 both promote the uint to double. Comparing the uint CurrentPosition with a long Length already widens the uint to long. size > 0 on a uint matches (long)num > 0L.

The byte labels need extra care. Conversions.ToString on a byte rather than on a (uint) cast should produce the same decimal text. Convert.ToString has a (byte, int) overload, so passing the byte directly in place of (int)b gives the same hex and binary digits, because a byte is never negative. The padding to 2 and 8 digits and the "0x" and "0b" prefixes stay as they are.

I drop ProjectData.SetProjectError and ClearProjectError from the two catch blocks around FileName. They exist only to fill the VB Err object. Probably nothing in this project reads Err, but I still need to search for any use of Err or ProjectData before I rely on that. The ex variable becomes unused, which may cause a warning, but I leave the catch signature alone for now.

Tests should pin the behavior down. Command-line parsing with -h and -m in either order and in any letter case should still load the hex file. A chip named PIC16F877 should still map to P16F877.mlk. The size label should still read 2 KB for both 1536 and 2560 bytes. With the caret past the last byte, or with an empty image, the byte labels should show 0. A byte of 5 should show 0x05 and 0b00000101. A new image of size N should be filled with the chosen byte. Ctrl+G, Ctrl+N and F1 should still route as before, and typing X in the address box should become a lowercase x.